Most callers of ReceiveMemoryPipe have to pass the reset flag explicitly even though they nearly always want the pipe reset. Init also builds its everyone-access rule through a specialised rule type that is awkward to use. Callers should be able to leave reset out and get the usual behaviour, and Init should grant everyone read/write access to the mapped file as it does today.

The ReceiveMemoryPipe constructor takes name, buffer, open and reset, and all four are required. Callers therefore spell out the reset flag even when they want the common case. Giving reset a default of true lets those call sites drop it. Existing calls that pass the flag keep compiling and behave as before, and any call that explicitly passes false still gets false. I am defaulting only reset and not open, because open probably varies by role (creator versus opener) and should stay a deliberate choice at each call site.

In Init, the everyone rule is currently a MemoryMappedFileAccessRule built from the world SID, MemoryMappedFileRights.ReadWrite and Allow. I am switching it to the generic AccessRule<MemoryMappedFileRights> with the same three arguments, so the granted rights should not change. Before relying on that, I still need to check how the rule is added to the security object further down, to confirm it accepts the generic type. I also need to look at callers in other files, which may now drop the reset argument. A test should construct the pipe without reset, confirm it behaves like reset = true, and confirm that Init still lets a second process open the mapping read/write.